The test for flag-driven stories only checks a single story file, and it finds that file by setting a global home path and passing a relative path. I want the test to show that stories from two different sources can be active together. A number flag should start each story from the set it was loaded in. A battle-over flag should then end the default GM story without touching the scene story. The test should also stop relying on shared global path state.

Right now the test sets HomePath.CurHomePath to the Data folder under the base directory and loads "Story/Scene/SceneStory.dsl" as story 100. Mutating a global like that can leak into other tests, so I'll build the full path with System.IO.Path.Combine and pass that to LoadStories. That assumes LoadStories takes an absolute path as-is, which I still need to check. At the end the test only fires flag 100 and checks that story 100 restarts. So nothing proves that flags route to the right set when more than one source is loaded, or that a battle end closes only its own story.

I'll load the GM default file, Data/FightPlanConfig/Story.xml, through StoryConfigManager.Instance.LoadStory with id 1. Then I fire number flags 1 and 100 and expect ActiveCount to be 2. After a Tick I fire StoryListenFlagEnum.BattleOverEnd and Tick again. Story 1 should be gone and story 100 should still be there. The comment about "from the set it was loaded in" gets expanded to say this. The XML file has to be copied to the test output, and its story 1 probably has to wait on battle-over. Both need checking. The existing ShieldAllStory call and the ActiveCount of 0 afterwards still clean up.